The UI hierarchy our host builds for the game's panels is incomplete, so several screens do not behave as they do in the real scene. The no-ads countdown has no panel, timer or button. Tab and shop toggles can be on together. The shop item view has no count badge. Rating stars have no lit image to switch. Some close and share buttons do nothing. The offer panel is flat instead of having one layout per interface variant. Please fill in these pieces so each component finds what it expects and we can exercise these screens faithfully.

Today the builder only adds a bare NoAdsOffer object to the HUD, so its panel, textTimer and button stay unassigned. The option tabs and the shop toggles are created as loose Toggles with no group. PanelShopItemSelect gets its buttons but no imgCount or textCount. Each rating star is the button object itself. The offer panel creates every field as a flat run of numbered children straight under the panel, such as TextTime0 to TextTime4 and WatchButton0 to WatchButton4. Several close and open buttons are missing: one in the rewarded-ad failure panel, one in the reward item info, and a share button on the HUD.

The cause is plain. The hierarchy does not match what the components expect. Where a field stays null, the component probably fails or skips its work. Where the structure is wrong, it acts differently from the real scene. Toggles with no ToggleGroup never turn each other off, so the shop can show two categories selected at once. PanelRateUs switches whatever it holds in stars, so handing it the button objects would hide the buttons, not just the lit image. I want it to hold a "Lit" child under each star button instead.

For the toggles I add a small Group helper that puts a ToggleGroup on the parent and assigns it to each toggle. I do this rather than repeating those lines at each site, because the shop and the items panel need the same thing. The tabs already have a dedicated "Tabs" parent, so there I add the ToggleGroup as a component when the object is created and assign it inside the existing loop. For the offer panel I make InterfaceVariants the backbone: each variant holds its TextTime, TextOffer, CinemaScreen, WatchButton and NotRewardedContainer. The container holds TextCost, CurrencyImage and its own btnBuy, and each watch button holds a "Timer" text. I build the other arrays by selecting over the variants instead of keeping the numbered Array helper. That way the per-variant grouping is real, and hiding one variant hides all of its parts. The reward tiles, OldCostContainer with OldCostText, and ItemsRetroRays go under the first variant, the common layout. Each OfferGoodBox gets a btnInfo button with no listener, since the tile presumably wires its own tap. That needs a check.

Order matters here. InterfaceVariants must be filled before anything selects over it, and NotRewardedContainer before TextsCost and CurrencyImages. The fifth variant is unused but still has to be built complete, because the arrays are indexed by variant and a null at index 4 would probably break any loop over them. The single offer btnBuy under the panel goes away. Its role moves into each variant's container. The checker also gets OfferIndicatorObject as an "Indicator" child of the existing offer button. For the shop, the initially selected toggle is set without notify, before or after grouping. I need to confirm that exactly one toggle per group ends up on either way.

Beyond this builder, the host's final setup sets PanelShare.shareTexture to null, so sharing sends the days survived as text rather than a picture. The new HUD btnShare calls share.Show. The QuariTo banner image should be created once with both Image and Button, not looked up twice. The components' own field names, imgCount, OldCostContainer, ItemsRetroRays and the rest, need a look to make sure the builder matches them exactly.

A test should check that NoAdsOffer's panel, textTimer and button exist and are wired. Clicking a toggle in the tabs, the shop or the items panel should turn the others off, with one on at the start. Every offer array should have five non-null entries, each parented under its own variant, and each timer should sit under its watch button. Each rating star entry should be the "Lit" child, not the button. The new close buttons should hide their panels, and the HUD share button should show the share panel.